When the fault monitor is switched off, or toggled off and back on, while a start-up scan is still in its 25-second wait after the init command, the old scan still runs to completion. It clears faults, reads the module summary, updates the cabinets, sets the "running" status and starts fault checking, even though the monitor is now disabled or a newer start has replaced it. A stale start should simply abandon its work.

Today InitScanFM sends SYST:FMON:INIT and then sleeps 25 seconds on a background thread. After that it unconditionally sends SYST:FAUL:CLE, reads SYST:FMON:SUMM?, and on the dispatcher calls UpdateCabinets, sets FMRunningMessage and starts a CheckFaults task. Nothing checks whether the user changed IsFaultMonitorEnabled in the meantime. So a disable during the wait is undone once the wait ends, and a quick off/on leaves two init runs that both start CheckFaults. Cancelling the sleep would require threading a token through the Task-based flow. A simpler fix is a generation counter. The property-changed handler increments it with Interlocked.Increment on every IsFaultMonitorEnabled change, and InitScanFM captures it with Thread.VolatileRead before doing anything.

I check the counter in two places. The first is right after the sleep, which stops the clear and summary commands from going out for a stale run. The second is inside the dispatcher lambda, together with !ViewModel.IsFaultMonitorEnabled. A toggle can land during the summary read, and the UI work and the CheckFaults start have to be skipped then too. The sleep itself still runs its full length. The init command is already sent, and a stale run just returns quietly. A test should toggle the monitor off, or off and on, during the wait, then assert that no clear or summary command follows, that the status stays unchanged and that only the newest run starts CheckFaults.